The start-up test no longer matches how the game boots. GameStart now creates every manager from its own prefab, named after the manager. The old check that the panel is active and raycast-enabled does not show whether the home page really ran. The test should confirm the panel loads under PopLayer and then logs the user in through the server.

Right now the test starts the game through GameHost.StartGame and takes the returned panel. It checks that the panel is a HomePagePanel under PopLayer and that LoginModule's paySdk is set. It also asserts activeInHierarchy and CanvasGroup.blocksRaycasts. Those two only describe visual state. GameStart now builds many more managers: NetCheck, WebConnector, UnityWebMgr, and others. StartGame also now returns the first BasePanel found under PopLayer instead of the top of UIManager's stack. So the panel may come back before its OnEnter has run, and the two visual assertions are no longer a sound signal.

Instead, I check behaviour. HomePagePanel.OnEnter logs in through LoginModule, so I record GameHost.Server.RequestLog.Count before starting. Then I run up to 300 frames until a request after that point ends with "account/login", and assert that it appears. Skipping the earlier entries keeps requests left over from previous tests from satisfying the check, and the bounded frame count keeps a missing login from hanging the run. The test needs System.Linq.